The private backing field behind the DisplayName property is named `_DisplayName`. That PascalCase-with-underscore form breaks the usual camelCase convention for private fields, so it reads like a public member. It should follow the convention, with no change to how the display name is built.

DisplayName is backed by a private field `_DisplayName`. When the field is blank or whitespace, the getter returns Name. When Name is non-blank, it returns the field followed by Name in parentheses. Otherwise it returns the field alone. The setter just stores the value. Nothing is broken. The issue is only that the field's casing clashes with the underscore-camelCase style expected for private fields. Renaming it to `_displayName` is the smallest fix. Dropping the field for an auto-property won't work, because the getter composes its value.

The field is private, so every reference should be inside this class: the declaration, the three reads in the getter, and the write in the setter. I'll rename all of them together and still search the file for any stray uses. Behavior stays the same. A test should pin the three cases: blank display name returns Name, "Work" with "Sales" gives "Work (Sales)", and blank Name gives the display name alone.